After a user's level changes, this control reloads the current user's information, but the reload uses a module and action pair that nothing listens for. Its QUERYINFO handler also checks a result member name that differs from the one used elsewhere. As a result, the refreshed user data never arrives. The reload should go through the same user-info query the other controls use, and success should be recognised consistently.

Right now the level-up path calls RefreshPageLayout, then runs BusinessEngine.Default.Execute with "USER_LOAD"/"GetCurrentUser" and a null executor, then clears the active code. The handler in this control is registered for "USER"/"QUERYINFO", and the sibling controls also query user info through that pair. So this reload probably goes to a module and action that nothing handles, and the user info is never refreshed. I'll switch the call to "USER", "QUERYINFO" and keep the empty parameters and the null executor. The comment explains why the executor stays null: this control's LEVELUP handlers should ignore the events from this reload.

The QUERYINFO handler compares against BusinessModuleExecuteResult.Success. The other controls that are being updated compare against SUCCESS, so I'll use that here too, to match the enum name they rely on. Other files have moved from older names such as Successful and Succeeded to SUCCESS as well. A test should check two things after a level-up: the QUERYINFO handler fires with a SUCCESS result, and the activation button ends up disabled once the code is cleared.